The exporter form and the progress dialog currently start their work from either of two form events: activation or first display. We want a single, predictable trigger, so that the export and the progress job begin only once the form is activated, which is how the startup was originally meant to work.

Right now frmExporter_Activated1 handles both Me.Activated and Me.Shown. A guard makes it run only once: it ends the process if mblnContinue is False, otherwise it exits if IsActivated is already set, and then sets the flag. The comment explains that Shown was subscribed for setups where no window manager activates the form. frmProgressDialog_Activated does the same thing with MyBase.Shown and its blnFormActivated flag. With two events wired in, when the export starts depends on which event arrives first. In the progress dialog, DoEvents during the long job can raise more events while a handler is still running. I want the export to start from activation only, so I'm removing Shown from both Handles clauses instead of adding more guard logic.

I'm keeping the once-only guards, because Activated fires every time the form gains focus. The comments that justify Shown also have to go. One consequence needs a look: in an environment where nothing ever activates the form, the export will no longer start at all. So any unattended or headless use probably needs another way to start. A test should check that the export and the progress job run exactly once when the form is activated and activated again, and that nothing starts on display alone.